In the Direct3D11 graphics code, the loop that fills the position and normal buffers for the control points reads each vertex position into a throwaway local and then copies it into the buffer. This happens at the seed vertex and in each of the three branches that pick a connected vertex. The indirection adds noise to an already dense routine. The buffer contents should stay exactly the same, but the code should read more directly.

Right now, in four places the loop copies appender.Positions at an index into a local (pos, typed Vector3, once, and posi, via var, three times). It then stores that local into buffer at indexInBuffer. Right after, it writes the matching normal straight from appender.Normals into normalBuffer. The locals are used once and nothing else touches them, so they carry no meaning. They only make the position write look different from the normal write next to it.

I'm going to assign appender.Positions[index] or appender.Positions[conIndex] directly into buffer[indexInBuffer], the same way the normals are done. I'll leave the structure alone. That covers the branch that picks from possible, the two branches that pick from connectionTable.vertexConnectionTable through rnd.Next, and the updates to lastIndex and indexInBuffer. I'm not folding the three near-identical branches into a helper. That would be a bigger change to the random selection logic, and I'd rather keep this edit purely mechanical.

There is one edge case to check. If Positions is a property that returns a struct-valued collection, or an indexer with side effects, then reading it one time versus another could matter. Here each element is read exactly once in both forms, so the behaviour doesn't change. Other files in this change may use the same pattern and should probably get the same cleanup, which still needs a look. A test should run the generation with a fixed seed for rnd. It should then check that buffer and normalBuffer hold the same vertices, in the same order, as before the change.